The player editor writes back values the user never touched. When a stored number can't be shown as is, the input caps it. A player with no joining year, for example, shows 1998 years in the club, capped at 255. Saving then writes a joining year computed from the capped number, which corrupts the record. Age gets no such cap at all. Refreshing the player list can also act as if the user had picked a club. Some long labels crowd their inputs. Saving should only write the fields the user actually edited.

Today the save loop walks every Field, runs field.Store on the shown value and field.Raw, and writes whenever the result differs from Raw. That works as long as showing a value is lossless. It isn't. A TextChanged limit such as the 255 cap rewrites the text as soon as SetShown fills it. The years-in-club field is derived from a joining year. If that year is zero, the shown number is about 1998. The cap turns it into 255, so Store maps 255 back to a year that differs from the zero in memory, and the save writes it. The user never touched the field, yet the record now claims a joining year.

I could make each Store lossless, or skip capping on load. But the cap is what keeps the box valid for a byte-sized edit, and the derived fields can't round-trip an out-of-range raw value anyway. The simpler rule is to write only what the user changed. So I give Field a Loaded value, taken from Shown(field) right after SetShown in the load loop. That way it records what the input shows after the cap has run. On save I skip the field when the shown value still equals Loaded, and I keep the old check that raw equals Raw. One edge case: if the user types exactly the capped number, it isn't written, and that's acceptable because it reads as "unchanged". Any other edit goes through Store as before. Since Loaded is read after capping, a field whose cap did nothing behaves exactly as it did before.

With that guard in place, I can also give the age field the ByteMax255_TextChanged limit. Age is shown as year minus the stored birth year, and an odd birth year could otherwise show a huge number. Now the cap only keeps the box sane and can't cause a write by itself. Number probably already takes the limit handler as an optional argument after show and store. That needs a quick check.

Separately, ShowList assigns Clubs to clubSelection and transferSelection and then calls clubSelection.Show. That selection probably goes through ClubPicked. ClubPicked sets ChosenClub and works out an AddressType from the current list type, as if the user had chosen. I'll set a showing flag around those three calls and have ClubPicked return early while it's set. Using try/finally means an exception while filling the combos can't leave picks ignored for good.

The label column is too narrow for texts like "Nebenposition 1", so I'm moving the input column from 110 to 125. That covers the id label, the name boxes, AddNumber, AddCombo, the "sofort" checkbox and the transfer button. I'll shrink the combo and button widths so they still fit the group boxes. Anything in tests that finds controls by position has to follow. The player view test finds the id label by Left == 110, so that becomes 125.

The test should pin the actual bug. Karl has no joining year, so after an edit to Stärke and a save, the two bytes at record + 146 must still be zero. The other asserted fields must still be written to the record and to the cache copy.